Each of the three characters' supers needs a distinct, conventional input. Today Kiara, Ina and Gura all use loose motions plus Special, which overlap with other specials. Wanted: Kiara's Fire Breath as a half-circle forward plus Light, Ina's Super as a double quarter-circle forward plus Light, and Gura's Great Sakamata Strike as a quarter-circle forward plus Light and Special pressed together, like a grab. The in-game command lists must show these inputs, and a wake-up Super dummy must still perform each one.

Today every super ends in Special. Kiara's Fire Breath reads "back, down, forward + Special" on HCF. Ina's and Gura's supers both sit on DoubleQCF with Special. Those share buttons with FireBall and Trident, so they clash. I'll give Kiara's and Ina's super transitions a LightPress button through Special's extra argument, as Tentacle already does. Gura's becomes QCF with Light and Special pressed together, the same chord a grab uses. That fits because Trident already owns QCF + Special. The command-list strings change with it and spell out the diagonals the motions need.

For tests, this match test walks the command list from Gura to Ina to Kiara. It asserts each super's new text exactly. The fight and specials tests that type Kiara's super switch from i to j, after a one-frame wait. A training test should pin down that a wake-up Super dummy still reaches each character's super state. The AI's inputs for the super probably need a check too.